Language detection over text with bidi control characters and brackets gives wrong runs in three cases. A stray pop-directional-isolate with no open isolate corrupts the levels. Brackets inside a right-to-left override are not kept with the right-to-left run. A nested bracket pair does not pass its direction on to the outer pair. The detected spans should follow the Unicode bidi rules so each language segment comes out right.

Three bidi resolution paths go wrong. PushOverride computes the next greater level from embeddingDirection, the paragraph direction. So a right-to-left override inside English text gets the level an embedding in the paragraph direction would get. It should use the override character's own bidiType. Then the brackets after \u202E resolve as right-to-left and join the Arabic run. The pop path calls CloseLevel without checking anything. A \u2069 with no matching isolate then closes the paragraph level itself. I'll close only when currentLevel is above the base level, (int)embeddingDirection % 2, so an unmatched pop stays on the paragraph level. In the bracket-pair matcher, isMatched compares the direction with chr.bidiType, the raw type of the closing character. That ignores what the inner pair already resolved to. Comparing with CurrentObj.resolvedType should let the inner pair's direction reach the outer one.

Tests should pin one case per fix, with exact offsets, lengths and language tags. First, English text with a stray \u2069, then German, should still split into an en and a de span. Second, \u202E(Arabic)\u202C inside English should give an ar span that includes the brackets. Third, Arabic followed by ((English words)) should resolve the doubled brackets into a single en run after the ar span. The existing expectations in these tests stay as they are, to guard against regressions.